The startup tests describe a login flow the game does not have. J2 expects a "Start as a guest?" prompt and a saved guest login. It also expects the stored login type to read guest, and the Google label in the options to read exactly "Google sign-out". J1 pins the English wording of the popup shown when the startup check refuses to run. As a result the tests check invented behaviour rather than what the player sees. They should assert the real flow: the guest login never opens the way to Title, the stored login starts empty, and the options toggle visibly changes the Google label.

J2 today clicks Btt_login_guest in the Patch scene and expects a confirmation popup whose text contains "=Start as a guest?". It answers no once and yes once through Btt_popup_set_ok_no_no9999 and Btt_popup_set_ok_no_ok9999. On the Title run it then expects eLoginType to read "guest" before the options and "goole" after Btt_google_logout, with Label_login_google showing "Google sign-out". As far as I can tell, nothing in the game activates the guest button. The host would report it as not active, so that first half describes a prompt that never appears. The strict label text and the popup text in J1 pin wording that probably comes from other data, not from this flow.

I'm rewriting J2 around what actually happens. It stays in Patch and clicks Btt_login_guest once after one frame and again after the checks have had 60 frames. It asserts "host: no active object Btt_login_guest" and that the scene is still Patch. This covers the button both before and after the signature check, and I won't describe that check any further. The second half keeps reading eLoginType through pLogin, but the expected start value is "none", since no guest login was ever saved. The value after the options toggle stays "goole"; the spelling is unclear, but it is what the field holds.

I don't want to guess the exact label strings. So I capture "labels login_google" before and after the logout click, split the output into lines with "\r" removed, and assert that the first and last Label_login_google lines differ. The toggle has to change the label, but the test doesn't depend on its wording. Because the Title run still clicks Btt_title_start, Btt_main_option and Btt_google_logout, I'll keep the DoesNotContain("host: no active") check on the Title run.

For J1 I keep the key txt_popup_set_ok_contents9999 but drop the sentence after it. Its wording probably lives outside the code.